The guild settings window (joining rule, emblem, minimum level) no longer fits the rest of the UI code. Its labels, input, option selector and the shared guild data are reached through members with unclear names that do not match what the widget and data classes now expose. Other guild screens are being moved to the readable member names, and this window has to follow so the project builds and stays maintainable. What the window shows and sends must not change.

Here is what the window does now. On start, it fills five labels from language entries 4226, 4209, 4245, 4246 and 4253. On refresh, it clears the selector's option list and refills it from `DictGroupBlo.GetUnionApplys()`. It then selects the guild's current joining rule by index, draws the emblem, keeps the current emblem id in the icon object's name, and pre-fills the level input. On confirm, it rejects an empty input with message 4562, converts the text to an int, and reads the selected index. Only levels 32 through 90 go to the server. In the reply handler it builds an `InstUnion` from the packet, stores it in the shared guild data, hides itself, and refreshes the current page if that page has a `GroupPage`.

The problem is the member names. The code uses `ilk`, `ࢅ`, `ࡹ`, `ࡔ`, `jvk` and `gvk`, and the chain `StaticData.cgg.ࡵ.ࢇ`. What each of these means is unclear, and they no longer line up with the widget types. Other guild screens are moving to readable names. These include label `text`, input `value`, the selector's `m_StrList` and `CurSelectIndex`, and `PageManager.CurShowPage`. On the data side they include `StaticData.unionData.unionData` with `unionApplyType`, `resourceIcon`, `unionIcon` and `unionLevLimit`, plus the apply entry's `ApplyName`. This file has to use the same names, and it needs `using Com.Game.Module.Widget` to reach those widget types.

I will keep this a pure rename with no change to logic. I could add wrapper properties or aliases so the old spellings keep working, but that keeps the unreadable names alive and doubles the surface. The other screens are taking the direct route, so I will do the same. For the two data types, `DictUnionApply` and `InstUnion`, I will write the full `Com.Cyvenex.H1.DbModel` name at their two uses instead of importing that namespace here. The file has only those two uses. Importing a whole namespace next to the new widget import risks a name clash, though whether a clash actually exists still needs a look.

Behaviour must not shift, so several details stay exactly as they are:
- The selector list is still cleared before refilling, so a second refresh does not duplicate options.
- The selected index still comes straight from `unionApplyType`, which assumes the rule values match list positions.
- The emblem id still lives in `groupIcon.name` and is parsed back on confirm.
- The empty check still runs before `Convert.ToInt32`.
- Non-numeric text still makes that conversion throw.
- The bounds stay `minLevel < 32 || minLevel > 90`.
- The `GroupPage` null check stays.

I am not touching any of these.

Other files change in step with this one. The group page needs the same label and data renames, including `AppStoreCtrl.isPurchase` and `UIUnion.currentGroupMax`. The member management item needs `playerName`, `playerId` and `personalLocationRoleId`, and a call to `StaticData.unionData.SetUnionData`. A new list item for guilds in the join window uses the same `UIUnion` fields. Anything else that still reads `StaticData.cgg` or the old widget members will also have to move over, so I will search the project for leftovers.

A test should pin down the following:
- The project compiles with the new names.
- Opening the window shows the five language texts.
- Refreshing twice leaves the selector with exactly one entry per apply rule, with the current rule selected.
- The emblem and the pre-filled minimum level match the stored guild data.
- Confirm rejects an empty field, refuses 31 and 91, and accepts 32 and 90.
- A successful reply replaces the stored guild data, closes the window, and refreshes the group page when that page is showing.